Adding a document as a path only writes DateModified into the Documents INSERT as a literal in #...# form, built from Now(). That delimiter is Access syntax, and the text of the date depends on the machine's regional settings. On other database back ends the statement probably fails, and on Access the date may be read the wrong way. The timestamp should be stored correctly on every supported database type. The new test suites also need to be able to build parameterised statements the same way the module does.

When a document is attached by path, the code builds an INSERT into Documents. Project, borehole, alias, file name and user already go in through ParamMarker placeholders and ExecuteParameterSQL. DateModified is the odd one out. It is concatenated as "#" & Now() & "#". That is Jet/Access date-literal syntax. Other back ends probably reject it, and even under Access the string form of Now() follows the current culture, so a day/month swap or a parse error is possible.

The fix is to treat the date like every other value. I add a sixth marker, ParamMarker(5), and pass Now() as the sixth argument to ExecuteParameterSQL. AddParameters then binds it as a typed DateTime. The provider handles formatting, so I don't need a per-database literal format, which would only reproduce the branching that ParamMarker already does. One thing to respect is marker order. For MSAccess and ODBC, ParamMarker returns a positional "?", so the argument order must match the column order. Now() goes last, matching DateModified being the last column.

I also widen ParamMarker and AddParameters from Private to Friend. The new test projects and other modules that write rows can then build statements with the same markers and parameter naming (@p0, @p1, …) and don't need copies of that logic. A test should add a document by path and check two things: the Documents row gets the project, borehole, name, path and user, and DateModified is a real date close to the current time. Running it on a non-Access test database is what catches the old literal.